When another program changes an open data file, the app is supposed to ask whether to reload it. Today this fails in two cases. An editor that saves by writing a temporary file and renaming it over the original produces no question, so the data shown goes stale. A plain rewrite, where the file is emptied first and then filled, can ask more than once. Each outside change should ask exactly once, and pressing OK should show the new contents.

WatchSource puts a FileSystemWatcher on each data file, filtered on LastWrite and Size, and handles only Changed. The handler compares the file's last write time against ds.LastWrite under a lock on ds. If the time differs, it stores the new time and raises SourceChanged after releasing the lock. A replace-by-rename probably reaches the watcher as a Renamed event on the watched name, and nothing handles that event, so no question appears. A rewrite raises several Changed events: one when the file is truncated on opening, and more when it is written. The first event stores the truncation time and raises the question. The later events run while that question is still open, see a newer time, and raise it again.

My fix is to add NotifyFilters.FileName to the filter and route Renamed through the same handler. I also take a lock on the watcher around both the time check and the SourceChanged call, so events are handled one at a time. A later event then waits until the first question is answered. By then the reload has probably set ds.LastWrite to the time it read, so the stale event finds nothing new. I still need to confirm that the reload actually updates ds.LastWrite. Handling the program's own writes is unchanged.

The test should open BOOKS, answer every modal question with OK, and make both kinds of change. The first is File.Replace from a .tmp file. The second is a StreamWriter that pauses before writing. After each, the list should show the new value. After a final pump, the test should assert that exactly two questions were asked.